Receiving items against a purchase order and creating a vendor bill writes time-entry and expense rows whose billable flags (TEBill, ELBillable, ELXtra) come straight from the billable-status lookup, without converting the result to a number first. Those columns expect integer flags. When the lookup's result doesn't fit that form, the flags end up wrong or the row assignment fails, and receiving or billing breaks or produces bad billable data. The billable flags on these generated rows should always be stored as proper integer values, consistent with how the rest of the page sets flags such as isSub and ELXtra.

When the page builds the time-entry and expense DataRows for received items, it assigns fp_getBillableStatus2(...) directly to row("TEBill"), row("ELBillable") and, in the non "-1" branch, row("ELXtra"). Nearby flags are written as literal integers, such as row("isSub") = -1 and row("ELXtra") = 0. The billable lookup's return type probably isn't Integer; it may be a String or a Boolean. If so, the DataRow receives a value whose type doesn't match the column. Depending on the column type this throws on assignment, which the Try/Catch around ELXtra would quietly swallow, or it stores something like "True" that later insert or update code misreads.

The simplest consistent fix is to wrap each of the three calls in CInt so the row always gets an Integer. I could instead change fp_getBillableStatus2 to return Integer. But it may be used elsewhere, and that needs a look before touching its signature, so converting at these call sites keeps the change local. CInt on a Boolean True gives -1, which matches the -1/0 convention this page already uses for isSub and ELXtra. CInt on a numeric string like "-1" or "0" also works. CInt on a non-numeric string, or on an empty string, would throw. I should check what the function returns when the item or project isn't found. The ELXtra call sits inside a Try, but TEBill and ELBillable do not.

A test should receive both an activity item and an expense item on a project, once billable and once not. It should confirm that the saved TEBill, ELBillable and ELXtra values are the expected integers, -1 or 0 under the existing convention. It should also cover the lookup's not-found case so that any conversion failure shows up.